The character-list screen's story-panel wiring does not build against the UniRx we now use. Its subscriptions to the two close buttons and to the back button's close-modal event cast their sources to UniRx's own IObservable type, and that type is probably no longer the interface these streams expose. The panel code should compile again and keep behaving as it does now. Each close button and the Android back key should still close the story panel and play sound 2001003, and a back-key press should still do nothing while the panel is hidden.

Right now the setup method subscribes to btnCloseCharacterStory and btnCloseCharacterStoryOverlay. For each, OnEnableClick calls CloseCharacterStoryPanel and OnPlaySE plays 2001003u through SoundController.Instance. It also subscribes to BackButtonController.Instance.OnCloseModal and adds that subscription to a disposable owner. Every source is cast to UniRx.IObservable<T> before it goes to UniRx.ObservableExtensions.Subscribe. BackButtonController exposes OnCloseModal as a Subject<bool>. The newer test file passes a plain IObservable<T> to UniRx.ObservableExtensions.Subscribe, so the UniRx extensions probably work on the standard System.IObservable now. In that case the UniRx-qualified casts point at a type that is gone or different, and the file fails to build.

The fix is to cast to the unqualified IObservable<T> and leave the rest of each call as it is: the same explicit UniRx.ObservableExtensions.Subscribe, the same lambdas, and the same DisposableExtensions.AddTo on the back-button subscription. I could also drop the casts completely, since Subject<bool> already implements the interface. I am keeping them because the click and sound streams on BtnCommon may be declared as concrete types, and a cast to the interface keeps extension-method resolution unambiguous whatever those declarations turn out to be. I do not want to rewrite these lines in the fluent style the new files use, because that would widen a build fix into a style change.

The unqualified name has to resolve to System.IObservable in this file. The file writes System.Action and System.IDisposable in full, so it may have no `using System;`. I still need to check its usings, and either add that directive or confirm the name binds to the right interface. Other files that cast to UniRx.IObservable probably need the same edit, so I should search the project for that name.

Behaviour must not move. The isOpen guard inside the OnCloseModal handler stays exactly as it is, so a hidden panel does not start a fade or play the close sound. A test should check three things. Firing OnCloseModal while the panel is closed triggers nothing. Firing it while the panel is open closes the panel and plays 2001003. Each close button's click and sound streams still reach CloseCharacterStoryPanel and PlaySE.